If loading vehicle types in TipoVeiculo.BuscarTodos fails partway, for example through a database error, every later call returns an empty or partial list for the rest of the process. A failed load should instead be retried on the next call, so one transient error doesn't stick.

Right now BuscarTodos assigns a fresh empty list to the static _todos cache before it opens the VistoriaProDataContext and runs the ordered query. If the context constructor, the query or the TipoVeiculo projection throws, _todos is already non-null. It holds nothing, or whatever AddRange got through before failing. The null check then skips loading on every later call, and callers get a bad list with no error. The doc comment even describes this behaviour.

I'll fill a local list inside the using block and assign it to _todos only after the block completes. That way an exception leaves the cache null and the next call tries again. Another thread can also no longer see a half-filled shared list through _todos. Two threads may still both load at the same time, but each assigns a complete list, so that only costs a duplicate query. I'll also update the comment. A test should make the first load throw, then check that the next call with a working context returns the full list ordered by Nome, not an empty one.